The test project keeps its own copy of the options that VelreTro's LauncherAuthLibOptions hands to the auth library. It is a hand-written implementation of IAlnolixAuthOptions that repeats every property. That copy can quietly drift from what the launcher actually passes, for example in a default such as the proxy authentication mode. The shared test setup and the tests that build options should use the library's own options type, so they exercise what the launcher really fills in.

Right now the common test setup defines LauncherLikeOptions, a plain class that implements IAlnolixAuthOptions. It covers app id, country code, data and addons dirs, proxy settings, staging settings, UseLowercaseProfileName and the rest. ProxyAuthenticationMode defaults to WebProxyAuthenticationModes.Default. The static Options used to initialise the library come from it, and so do the test that re-initialises with another DataDir and the proxy test that calls CreateWebProxyInstance. The risk is that this class restates a type the library already has. As far as I understand, VelreTro's LauncherAuthLibOptions exposes the same members as CommandLineOptions in the library's Data namespace. Any default or new member in that type would not show up in the tests unless someone remembered to copy it.

So I delete LauncherLikeOptions and make CommonSetup.Options a CommandLineOptions, adding the Data namespace import. A short comment will record why the launcher-facing tests use that class. I could keep a local subclass or wrapper instead, but that brings the duplication back. Using the library type means the tests follow it automatically. One thing still needs a look: whether CommandLineOptions uses the same ProxyAuthenticationMode default as the deleted class. The proxy test depends on that, probably only through its null-credentials path.

The other places that build LauncherLikeOptions have to switch too, the initializer test with the same import. These are the initializer test that checks a second Initialize is ignored, and the web proxy test. Afterwards the tests should still pin down the same things. A second initialise keeps the original DataDir and lowercase setting and logs "auth lib init: already initialized". CreateWebProxyInstance returns the system proxy untouched when no custom proxy is set.